Editing the info or location text for sensor 0 on remote node 07 works once. After the in-place edit box closes, the form keeps a reference to the disposed text box, so opening the editor again or checking whether one is open misbehaves. The field should go back to a clean "no editor open" state after each edit.

When the user finishes editing, the handlers for textBoxConNode07Sensor0Info and textBoxConNode07Sensor0Location copy the text into PDAT_M1Parameter.Remote[7].Sensor0 (SensorInfo or SensorLocation), dispose the text box and set ParamChanged. The field still points at the disposed control, though. Any later code that probably checks the field for null to decide whether an editor exists, or that reaches the control through the field, then sees a dead object instead of "none". I fix this by setting each field to null right after Dispose. That is simpler and more reliable than checking IsDisposed everywhere the field is read.

The same pattern is probably repeated for other nodes and sensors in the related files, so the same null assignment belongs in each of those handlers. A test should open, commit and reopen the editor twice in a row and confirm that the second edit creates a fresh box and saves its text.